The locked-arena label in ArenaItemLiveEvent maps the numeric unlockday to a day name through a project-specific day-of-week enum. The day numbering should follow the standard .NET day-of-week convention, so the label agrees with other day handling and the custom enum can go.

Today the switch on arenaInfo.unlockday compares the int against casts of Esystem.DayOfWeek members (monday through sunday) and sets dayForLock to the matching English name. I want those cases keyed on System's DayOfWeek (Monday through Sunday) instead, keeping the same name strings. Keeping a parallel enum risks its numbering drifting from the framework's. System.DayOfWeek numbers Sunday as 0 and Saturday as 6. If Esystem.DayOfWeek used a different base, such as Monday first or Sunday as 7, then the same unlockday int now gives a different label. So I need to check what numbering the arena data actually sends, and the unlock check itself, before trusting the swap.

The file probably needs a using for System, or a qualified name, and I have to watch for name clashes. Other uses of Esystem.DayOfWeek elsewhere should move together. A test should feed each value 0 through 6 and check the label. It should also check that an out-of-range value leaves dayForLock unchanged.